The test helpers can take a game through both paintings and into world 1. They cannot yet take it on to world 2, where the first map is loaded. Map scoring, walls and map loading need tests that start from that point, and a shared script would stop each test from repeating the same steps.

The Play class already chains its scripts. ToWorld1 builds on ArtSchoolTests.ToPainting and Paint, and ends by clicking away world 1's intro. I want one more shared constant that goes on from there. It plays world 1's round without a lean, clicks away world 2's intro, and waits until map 0 is loaded. Building it as ToWorld1 plus a few script lines keeps the chain readable. Keeping it in Play rather than inside the new map tests lets any later test reuse it.

The timings matter. It waits 65 for the round, clicks IntroClickCollider, then waits 2.5 so the map is really on screen. If the numbers are too short, the tests that rely on this helper will fail in confusing ways. The map tests should pin this down: Map0(Clone) and MapFrameNormal must exist straight after running it.

The wall test also needs the host to report the white flash while it is rising and falling. So the Screen helper in Host has to stop skipping null labels, and the white screen needs real rising and falling labels.